When I edit an existing data extraction settings file (.dxe), the source page does not reliably show whether that file takes the current drawing. A settings file saved with the current drawing left out, holding only Second.dwg, can come back on edit with "current drawing" ticked. Finishing the wizard then silently pulls the current drawing's objects into the output. Editing a settings file should show the current drawing as included only when the file actually includes it, so that re-running it gives the same rows the user chose originally.

On load, the source panel sets `currentCheckBox.Checked` straight from `source.IncludingCurrentDrawing`, whether the wizard is creating a new .dxe or editing one. The drawings list box is filled from `source.QueryDrawingList.Files`, with `WizardManager.CurrentDwgFileName` read just before the loop. For an edited file, the Second.dwg-only list appears as expected. The checkbox is a different story. `IncludingCurrentDrawing` is probably a setting of the wizard session and not something recovered from the saved file, so it does not say whether the saved drawing list contained the current drawing. The result is a checkbox that can be ticked when the file never included the current drawing.

A saved settings file has one record of which drawings it takes: its drawing list. In edit mode I therefore want the checkbox to follow `source.IsCurrentDrawingInDrawingList()`. For a new file I keep `IncludingCurrentDrawing`, because there is no list yet to consult and the default behaviour there should not move. I could instead try to keep `IncludingCurrentDrawing` in step with the list when a file is loaded. That would spread the fix into loading code I would still need to check, and it risks the flag and the list disagreeing again later. Choosing by `Data.IsEditMode` at the one place the checkbox is set keeps the change small. A short comment will explain why the edited case differs.

There is an edge case in edit mode. If the current drawing is in the saved list, the checkbox should come up ticked. The list box behaviour is untouched either way, because it is filled by the same loop as before. I should confirm that `IsCurrentDrawingInDrawingList` compares against the same current file name that the list box loop uses, so the two agree.

The tests need a way to build a .dxe without the current drawing. `ToObjects` takes a `current` flag and sets `currentCheckBox` on the source page before adding Second.dwg. `RunWizard` passes it through with a default of true, so every existing caller still includes the current drawing and keeps its expectations.

The edit test then creates its file with `current: false`. After reopening that file, it asserts that the checkbox is unchecked and that the list holds only Second.dwg. The strongest check is the output. Re-running the edited file should write a CSV containing only Second.dwg's door, giving the header "Count,Name,NUMBER,WIDTH" and the row "1,Door,D3,100" instead of the full `DoorRows`. The test also keeps its existing checks: Door and NUMBER/WIDTH stay checked, and editing places no new table, so exactly one `Table` remains in the database.